The schedule candidate's repeat rule is declared non-nullable even though some extracted items have no repetition. That hides a real "no repeat" case from the compiler. Make the repeat rule honestly optional, and keep the date extractor tests compiling cleanly under nullable analysis.

ScheduleCandidate currently types Repeat as a non-nullable RepeatRule. An extraction without recurrence, like the one-off "2025-12-01 交报告" case, probably carries no meaningful rule. The type should say so, so callers handle the absent case instead of assuming a rule is always there. I'm changing the record parameter to RepeatRule?. Once that's done, every dereference of Repeat produces a nullable warning. The DateExtractorTests cases for weekly, "every 2 days" and "every day" read Repeat.Kind, Repeat.Interval and Repeat.Weekdays directly.

In those tests the input clearly recurs, so the null-forgiving operator on the first access is the right tool. A null check there would add noise, and Assert.Equal on Kind already pins the expected rule. Later accesses in the same statement or block don't need it, because flow analysis treats Repeat as non-null after the first use. Production consumers of Repeat still need a look for null handling. Tests should keep asserting Kind, Interval and Weekdays for the recurring inputs.